The test command that calls a component method by name can call the methods that grant a purchase. A test could therefore hand the player a pack without the store ever answering. The harness should refuse those calls, so tests can show that only the store's reply grants a purchase.

Today `Send` takes any component and method name. It walks the type and its base types to find a matching method and turns the words into parameters. Nothing stops a script from sending `BuyBehaviour.PurchaseWasSuccessful` or `BuyBehaviour.PurchasedPack` directly. That lets a shop test pass because the test granted the pack, not the store. I want a short, explicit list of those two methods, checked before any lookup. A match throws an `ArgumentException`, which is the same kind of error the field lookup above already throws. I key the list on the runtime type's name plus the method name, matching how scripts address components. A subclass of `BuyBehaviour` would slip past under its own name, and I still need to look at whether one exists. `Contains` on the array also relies on Linq being imported, which I also need to check.

The shop test should start a purchase, then try sending `PurchaseWasSuccessful`, and expect the throw. After a relaunch, `BoughtPacks` should be empty and zen should not be bought. The same test gives every pack a store price and checks that no priced pack counts as bought. For that to hold, the free packs need ids that no store product shares, which is probably why they are being renamed elsewhere.